Attributes set up with a SingleSelect control never get a readable StringValue when an anonymous issue is loaded. This happens whether the options come from a dictionary or from a plain string list. MultiSelect and CheckBoxGroup attributes of the same data types do get their selections flattened into a comma-separated display string. SingleSelect ones are left without that text, so consumers see a blank value. SingleSelect attributes should be resolved the same way, so their chosen value appears as text. The same gap exists in the other entity query handlers and needs the same fix.

In the anonymous issue handler, DictionaryValue attributes are handled by two separate passes. One resolves the single DictionaryValueId through the dictionary definition. The other takes MultiSelect and CheckBoxGroup, joins DictionaryValueIds against the definition's values and writes a comma-joined StringValue. A third pass handles String attributes with those same two control types by joining StringValueList. SingleSelect is not matched by either list-based filter, so its StringValue is never built from the list that the attribute carries.

The simplest fix that fits the existing pattern is to add SingleSelect to both control-type conditions. It then goes through the same list join as the multi-choice types. A single selection produces one element, and a null list gives an empty string because of the existing fallbacks. I'm choosing not to write a separate single-value branch. SingleSelect probably stores its choice in the list fields the same way the other types do, so reusing the join keeps behaviour the same across types. The earlier single-value dictionary pass has its own filter, and I still need to check that it doesn't also match SingleSelect, or the same StringValue could get written twice. The dictionary lookup still dereferences FirstOrDefault without a null check. SingleSelect attributes that lack a matching definition would now hit that path, and that needs a look.

The same filters appear in the organization, person, configuration item and document handlers, and others, and all of them need the matching edit. Tests should cover a SingleSelect dictionary attribute with one id, which should resolve to its value text. They should also cover a SingleSelect string attribute with one item, and a null list, which should give an empty string.